The API test suite pins down server behaviour that the client does not own: optimistic concurrency through stale ETags, cursor paging order, a second decision on an upload request being refused, and the exact optional fields in job inputs and run results. Those checks test whatever the test server happens to do rather than the client's request and response round trip, so they break or mislead whenever that server changes. I want the suite cut back to what the client guarantees: that calls reach the server, bodies serialize, and responses come back as typed content.

Right now this test class mixes two kinds of checks. Some prove that the generated client can build a request and read the typed content back, for example ContentUpdateMakesARevisionWithItsRepresentations and the job run flow. Others lean on server semantics. CollectionUpdateWithStaleETagThrows expects a ContentCatalogApiApiException with PreconditionFailed when an old ifMatch is sent. CollectionListPagesFollowTheCursor expects names sorted across two pages of limit 2 and a null CursorState at the end. UploadRequestIsApprovedOnceOnly expects a Conflict status from DeclineUploadRequestAsync after an approval.

Those expectations come from how the server under the fixture behaves, not from anything the client decides. The client only forwards ifMatch, sort, limit and cursorState, and reports the status it gets. If the test server stops modelling ETags, paging or the approval state machine, these tests fail even though the client is fine. So they probably give more noise than signal about the client.

I could try to keep them by making the test server model these rules more fully. That would turn the fixture into a second implementation of the service with its own bugs to maintain, and it still would not prove the real service acts the same way. Dropping them is cleaner. For the approval test I keep the part that matters to the client: the created upload reads back as PENDING and, after ApproveUploadRequestAsync, GetUploadRequestAsync returns APPROVED. Only the decline call and its Conflict assertion go, and the name loses "OnceOnly" since it no longer checks that.

In the job run test the payloads carry more than the test needs. The input patch sets Path to "/inputs", and the JobRunResult sets ContentId and Message along with Status. The assertions that follow care about the round trip of a result, so I send just Op and Value on the input operation and only Status on the result. That keeps the test from hinging on how the server handles those optional fields. I need to check that the later assertions on results do not read ContentId or Message; if they do, they need trimming too.

Other places follow the same line. In the client tests, ApiBaseUrlSettingPointsTheClientAtTheServer and CallWithoutTokenIsRefused check configuration and an Unauthorized reply, which are again fixture behaviour, so they go, and the System.Net using goes with them. In LocalMarshalling, ParameterToString has cases for dates, bools and IEnumerable, yet its role is turning a header value into text. I reduce it to Convert.ToString in the invariant culture with null mapped to an empty string, and drop the System.Collections and System.Linq usings. An edge case to keep in mind: a bool now becomes "True" rather than "true", and a DateTime no longer comes out as ISO 8601, so I need to check that no caller still passes those kinds of values or a list through this helper. I should also check whether this file still uses HttpStatusCode or Linq after the cut, and tidy its usings.

The tests that remain should pin down round trips the client owns: a create returns content with an Id, an update reads back, an approval shows up in a later read, and a job run result with only a status is returned by ListJobRunResultsAsync. Nothing should depend on status codes or ordering that only the server controls.